In the Player's menu scene, the buy button on each offer is never wired up, so pressing it does nothing and no purchase of that pack is asked for. Pressing an offer's buy button should ask for its pack, as in the real game. Tests should also be able to press it the way a user would.

Today the offers loop builds each buy image with `Image(product, content, 300, 120)` and adds a `Button`, but never adds a click listener. The button is pressable but inert. I'll keep the `Button` itself as `buy` and add a listener that calls `button.purchases(buy)`, so the `ButtonOffers` script gets the offer that was pressed. `buy.transform` still serves as parent for `TextPrice` and `Purchased`, so nothing else in the loop changes. `buy` is declared inside the loop body, so each lambda captures its own button.

The nested `Press` class only existed so a "<button> Click" scene command could invoke `onClick` on the weather button. The tests now send "packcargo Click", "Botoes/<panel> Click" and "PainelCameras/Turbine Click" straight at a `Button` or `Toggle` by path. So the Player's command handling probably presses those itself, and `Press` and its `AddComponent` on the weather button can go. I still need to check that the weather button is pressed correctly through that path.

The test should open the offers and press "packcargo". It should then see "Unibill: purchase of example.studio.game.packcargo failed (unpaid)" in the log, and the cargo pack should stay unowned until it is paid.